The quick menu geometry code has local variable names that don't match what they hold, which makes the layout maths harder to follow than it needs to be. In the grid layout, each square cell is called a "row". In the hexagon layout, the vertical offset between cell centres has a name unrelated to hexagons. In the chip layout, the central circle has a name that says nothing about its role. Please give these locals names that describe what they are, so the next person editing these layouts can read the geometry directly. Rendering and hit regions must stay exactly as they are.

In the grid branch, the loop builds one square Rect per item, of size side by side, placed by column (index % 3) and row (index / 3). It then passes that Rect both to Rounded, with a clamped corner radius, for the shape and to Deflate(7) for the content area. That Rect is a single tile, yet the variable is named `row`, which suggests a horizontal strip spanning the grid. I'll rename it to `tile`. In the hexagon branch, the comment explains that flat-topped hexagons sit 1.5 steps apart sideways and a root-three step apart vertically. The local holding Math.Sqrt(3) * step / 2 is exactly the apothem of a hexagon with circumradius `step`, so each cell's vertical offset is ±apothem or ±2·apothem. The current name, `clover`, is unclear and obscures that. `apothem` ties the name to the comment and to the geometry. In the chip branch, the circle at radius * 0.30 around the centre becomes the centre shape. `hubRadius` describes it better than `habitatRadius`.

I could also factor out shared helpers or turn the magic ratios into named constants. I'm leaving that alone, because the request is readability without behavioural risk, and pure renames keep every expression unchanged. Each rename touches every use inside its own branch: `tile` in the Rect construction, the Rounded call, and Deflate; all six cell points for `apothem`; and the EllipseGeometry rectangle for `hubRadius`. These are locals inside the method's switch, so nothing outside the method refers to them.

Since values are unchanged, a test only needs to pin the existing output. That means snapshotting the region bounds and centre shape for each layout at a fixed radius and count, and confirming they match before and after.